In the harness that stands up the game's scene, the scene loading screen has no window animation attached. The real prefab fades the screen in and out over half a second, so the harness probably does not exercise the open/close timing the game depends on. The loading screen should carry that fade so its behavior matches the prefab. Separately, resources registered through the prefab helper should come back as inactive objects that hold exactly the requested components.

Right now the canvas setup gives "SceneLoadingScreen" only a UISceneLoadingScreen. Its windowAnimation reference is never set, so any code path that waits on the open or close animation probably sees nothing and behaves differently from the real prefab, which fades over half a second. I'll add an Animation and a UIWindowAnimation to the object. The Animation gets an "open" clip of length 0.5f, the UIWindowAnimation's animations array gets that Animation, and UISceneLoadingScreen.windowAnimation gets the UIWindowAnimation. I'm setting the clip length only and leaving out curves; a duration is all the timing logic should need, though I still need to check how UIWindowAnimation plays clips back, including whether it plays "open" in reverse for closing. I also still need to confirm that the Match3LoadingAdvice lookup that follows doesn't depend on which components sit on the root.

In Prefab, the RegisterAsset factory currently delegates to Template(name, components). I'll build the object inline instead. It becomes a GameObject with a RectTransform, set inactive before the requested components are attached, then each requested type is added in order. Doing it this way makes the result explicit: an inactive object whose lifecycle hooks don't run while it is being assembled. I'll have to check that Template has other callers, or whether it becomes dead code. A test should assert that the loading screen's windowAnimation is non-null and holds one Animation whose "open" clip is 0.5 seconds long. It should also assert that a loaded prefab is inactive and carries each requested component.